In the grocery collection's section-name callback, the local variable that holds the section heading is called `aisleTitle`, yet it also holds the recipe title when the list is sorted by recipe. The name is misleading to anyone reading or extending this code. It should describe what it actually holds. Behaviour should stay exactly the same.

The `SectionNameCallback` checks the query's `SortOrder`. For `GrocerySortOrder.Aisle` it takes `AisleTitle` from either a `GroceryItem` or a `ConsolidatedItem<GroceryItem>`. For `GrocerySortOrder.Recipe` it takes `RecipeTitle` from the same two types. In both cases the value goes into one local named `aisleTitle`, and the callback returns that value, or "" when it is null. So the name is only correct for one of the two branches. Anyone adding another sort order would probably copy the wrong mental model.

I am renaming the local to `sectionTitle`, because the value is the section heading whatever the sort order is. This is a pure rename. The branching, the null-coalescing to "", and the handling of items that are neither type (which still get "") all stay the same. No test needs to change. A check that section names match for both sort orders, with "" for null titles, would confirm nothing moved.